The HUD's km/h readout runs slightly low because the metric speed multiplier is a hair under the true m/s-to-km/h factor. The drift branch also forces the stunting flag on unconditionally, overriding the logic just above it. Speeds should convert exactly, and stunting state should follow the drift logic.

In Start the HUD picks its multipliers from RVP_Params.metricUnits. The imperial path uses 1.094 for yards and 2.237 for mph. The metric speed factor is 3.599, but one m/s is exactly 3.6 km/h, so every metric reading is slightly under. I am setting it to 3.6. Values from the same source in other HUD classes should be checked so they all match. A test should confirm that 10 m/s converts to 36 and 20 m/s to 72 in metric, and that mph is unchanged.

In Update, the drift branch sets stunting = true inside its inner check and then again unconditionally before stuntTimer = 100f. That second assignment makes the inner one pointless, and it probably overrides a false set earlier in the branch, as in the sibling HUD. I am dropping the unconditional line so the inner condition decides. The edge case is a switch straight from a jump into a drift: for one frame the indicator probably clears and stunting is false, and the next frame shows "Drift: ". A test should cover that transition and check that stuntTimer is still held at 100 while the drift lasts.